The customer screen can list only one customer by ID. Users need the full list of conventional customers, and addressable ones as well, so they can browse and search them. The database tests should also confirm that a saved customer shows up when all customers are listed.

Today the round-trip test saves a customer, reads it back with getCustomer(ref read, customerID), and checks fields such as LastName and PanelType. Nothing checks the overload that fills an ArrayList with every customer. The GUI now depends on that overload: loadCustomerGridFromDatabase fills udtCustomerList1 through PKPackage.Panel.Customer.getCustomer(ref list), and search walks the same list. The list-all path needs coverage of its own, beside the single-customer read.

I extend the existing test rather than write a new one, because the customer is already saved there. I pass an empty ArrayList, assert a return of 0, cast the entries to PKPackage.Panel.Customer, and check that one of them has the saved CustomerID. I check for membership, not an exact count, since other rows may already be in the table. I do not need to check whether the overload clears or appends to the list, since the list passed in starts empty. Two usings are needed: System.Collections for ArrayList and System.Linq for Cast.